In the project create/edit popup, and in the project card widget, some local variable names don't match what they hold. The name paragraph and name input have unclear names, the red "Supprimer" button's variable suggests cancelling, and the card's user count is held in a variable that suggests a browser setting. The validation loop also casts values to a type they already have. This makes the code hard to read and easy to misuse. Please tidy the names and casts so they describe what they hold, with no change in behaviour.

The popup's build method makes a paragraph whose control Name is "prgphName", but the local variable is paraglbl_name. The text input whose Name is "inputName" is held in namegtInpt_name. Both names are unclear and differ from the Name strings the controls carry. The red button reads "Supprimer", calls setRed(), is stored in _btnDelete and is passed to the delete popup, yet its local is btnCancel. Anyone reading the placement logic for edit mode, where btnValid and btnCancel sit side by side, would expect a cancel action that isn't there.

My plan is to rename the locals to match the control Names already used: prgphName and inputName. The button becomes btnDelete, which matches the _btnDelete field it feeds. I'm leaving the control's Name string "btnCancelProject" alone. Something else may look controls up by that string, and changing it is not a pure rename. I'd check those uses before touching it, so it stays out of scope here.

In the validation method, the foreach already declares item as Control. The ((Control)item).Name and ((Control)item).Text casts therefore do nothing, and I can read item.Name and item.Text directly. The casts to Paragraph stay, since those actually narrow the type. That method also has a local called prgphName, found by switching on the Name. It lives in a different method, so giving the build method's local the same name causes no clash. It even makes the two methods read alike.

Every use of each renamed local has to change with it. For the name paragraph, that is the location of the description paragraph and the input's Location and Width, which depend on the paragraph's Width and Height. For the name input, it is the edit-mode prefill from _project.Name and the final Focus() call. For the button, it is the _btnDelete assignment, setRed(), the _deletePopup constructor, the Visible = false in create mode, and both Location computations in edit mode. The compiler will flag any I miss, since the old names will no longer resolve.

The project card widget has the same problem. project.getUsers().Count is stored in defBrowser and then written into the _projectUser label text. I'm renaming it to userCount so the label's source is obvious. Nothing else in that file's logic needs to change.

No behaviour should change, and a check should confirm that. In create mode, the validate button should still be centred and the delete button hidden, with focus on the name input. In edit mode, the button should read "Modifier" and the name and description should be prefilled. Validate and "Supprimer" should sit side by side, and clicking "Supprimer" should still open the delete confirmation. Validation should still read the name and description by control Name and reset the paragraph colours. The project card should still show the correct user count beside the silhouette icon.